The GRezimObjEnum save-mode values are named differently in almost every entity class: EDIT_auto, Auto, RW_AUTO, Nezjistit, Zaznam, NovyRezim and more, all meaning the same few things. This makes the mode API confusing and hard to use across classes. I want one consistent vocabulary: save for "decide by existence", insert, and update.

In this class, DbSave sets Rezim and trims the values. When the mode is EDIT_auto it runs DbTestExists and switches to EDIT_update or EDIT_insert. After that, EDIT_insert sets the local insert flag. Most other entities repeat the same pattern, but under their own names for the deferred mode and for insert and update. The cause is the many parallel enum names for what is really three modes. I'm mapping this class onto save, update and insert, the same names the sibling classes are moving to, so callers pass one vocabulary everywhere. Keeping per-class aliases would preserve the confusion.

The logic here stays the same: trim first, then the existence check, then the branch on insert. The old names probably still have other references, in callers and in the enum itself, and those need a look. A test should pin down three things. Passing save with an existing key ends in update. Passing save with a new key ends in insert. Passing insert directly sets the insert path.